The calibration/landmark parser reads XML tags through a tag reader that belongs to a different stream library. That reader should now come from the SDL_streams unit instead, for both text-file and stream sources, so the parser depends only on that unit and still reads tags as before.

The parsing loop currently picks its tag reader by source. When SrcIsFile is true it calls GARLETOR_streams.Units.GARLETOR_streams.ReadNextTagInTextFile on Tf. Otherwise it calls ReadNextTagInStream on InStream. Both calls pass EvviTix.xmlTagIds, Params and ResultStr by ref and cast the result to TGeoXmlTag. The SDL_streams unit is gaining ReadNextTagInTextFile and ReadNextTagInStream with the same parameter shape. Both share one reader, so file and stream input behave the same. That means the fix is just to retarget the two qualified calls; the cast, the switch on Tag and the rest of the loop stay as they are. I'm not keeping a wrapper around the old unit, because the point is to drop that dependency.

Some cases need care. The SDL reader returns the last index for an unknown tag or at end of input, so the last entry of xmlTagIds must be the catch-all the switch expects. Names are lowercased before lookup, so the entries should be lowercase. A closing tag is found under "/name". Self-closing tags with a space after the name get the "/" stripped from Params. For other opening tags, ResultStr holds the content up to the matching end tag. Other uses of GARLETOR_streams in the project still need a look. Tests should parse one sample from a file and from a stream, then check that the tag sequence, Params and content match.